When a finished unit is packed, every packing-material line books exactly one item, whatever quantity the packaging line defines. A packaging that needs two boxes per unit therefore under-consumes that material. Each unit should consume the packaging line's own quantity.

In the loop over packaging lines in DBProductionRunService, lines whose product type code is "packingmaterial" are turned into a component line. That line's planned quantity is productPackagingLine.Quantity times QuantityPlanned. The allocation from GetOrCreateComponentAllocation, though, is only incremented by 1 per call, and the comment says so on purpose. Planning and booking therefore disagree whenever the line quantity isn't 1, and the actual component quantity comes out too low. I'll increment the allocation by productPackagingLine.Quantity and rewrite both comments so they describe that. Then componentLine.RecalculateQuantity() picks up the correct total. Scaling afterwards, or changing the planned figure down to 1, would both move away from what the packaging definition says.

Any fixture with line quantity 1 behaves exactly as before, so the existing box test can't tell the two versions apart. I'll set the test plant's box-material packaging line quantity to 2 and expect the BoxMaterial component quantity to be 2 for one packed unit. That pins down the multiplier.